When a monster's attack bar or energy bar goes up or down, the floating text shows a generic gained/lost message. It should say specifically that the attack bar increased or decreased, so players can tell bar changes apart from other gains and losses.

In MonsterOnTheField, three places adjust a bar and then call ShowText with ActionFlags.Gained or ActionFlags.Lost, picked by whether the change value is greater than zero. These are ChangeEnergyBar, ChangeAttackBar, and the method just above them that converts AttackChange into energy. Gained and Lost are generic flags, so the popup cannot say that the attack bar moved. I plan to show dedicated IncreaseAttackBar and DecreaseAttackBar flags instead. I keep the same comparison, so a change of exactly zero still counts as a decrease, as it does now.

The new values have to be added to the ActionFlags enum. The enum's terminal value is probably being renamed from Max to Count, and BattleManager.GetFlagString now loops up to ActionFlags.Count. I still need to check that BuffBase.GetFlag and ShowText handle the new entries and that they have display text. A test should confirm that positive and negative changes in each of the three methods show the increase and decrease text, and that GetFlagString lists the new flags.